The authentication helpers in the web code carry verbose branching and fully qualified System.Web names, which makes simple checks hard to read. They should read plainly while returning exactly the same answers for every user state, matching the tidying under way in the neighbouring session helpers.

Today IsAuthenticated returns false when HttpContext.Current.User is null. Otherwise it returns true or false through an if/else ladder that only restates User.Identity.IsAuthenticated. IsInRole likewise wraps User.IsInRole(role) in a branch that returns true or false, and both methods spell out System.Web.HttpContext each time. I want each method to return the underlying boolean directly behind the existing null check on User. I also want to refer to HttpContext unqualified, which depends on the file importing System.Web, so I need to check the using directives.

I could use a null-conditional form compared against true, but that depends on the language version the project targets. The explicit null check also reads more clearly to maintainers, so I keep it. Behaviour stays the same, including the fact that a null HttpContext.Current still throws as it does now. A test should pin down that a null user gives false from both methods, that authenticated and unauthenticated identities map to true and false, and that role membership passes straight through.